The custom characteristics UI test links a class to a Document object type by picking "P1>A1" in the object-type-ID combo. It assumes a genealogy level by that name already exists in the database, so the test depends on data it never creates and breaks on a database where that level is missing or has been renamed. The test should set up its own document-bearing leaf level, link the document to it, and remove that level again when it finishes, so it runs the same way on any clean test database.

At the start, the test clears the custom class and characteristic tables and seeds a DOC_ORG_MSTR row "HQ"/"Head Office" plus a class "Pump". It then opens frmObjectGenelogy and adds two links: one for the User object type against "Head Office", and one for the Document object type against "P1>A1". That second value is not seeded anywhere in the test. The comment says documents are linked at a seeded leaf level, but the seeding happens somewhere else, probably in a shared fixture or in leftover data, so the test depends on something outside its own control.

The fix is to seed the level in the same setup step as the other master data. In the same style as the existing setup Exec, I delete and then insert a GENEALOGY row with GENO_KEY 9701, PARENT_GENO_KEY 0, OBJECT 0, LEVEL_NUMBER 0, and LEVEL_CODE and GENEALOGY_STRING both set to 'L9'. Doing the delete before the insert makes the setup rerunnable even if an earlier run left the row behind. The comment says documents are linked at a level "they are filed under", so I also add a DP_LEVEL_DOC row for GENO_KEY 9701. I think the object-type-ID combo for Document offers only levels that have such a row, though I still need to check the query behind cmbOBJ_TYPE_ID. I also need to confirm that the combo shows GENEALOGY_STRING, so that "L9" is the text Enter has to match. I use a high key like 9701 so it is unlikely to clash with real seeded levels.

I could have kept "P1>A1" and inserted rows matching it. But that would collide with whatever already supplies P1>A1, and the delete-first pattern could then wipe shared data that other tests rely on. A dedicated key and code are easier to isolate, and the cleanup can target exactly those rows.

At the end of the test, the cleanup already deletes CUSTOM_OBJ_TYPE_CLASS_LINK. I add deletes for the GENEALOGY and DP_LEVEL_DOC rows with key 9701 to that same Exec, so later tests don't see the extra level. That cleanup sits inside Ui.Run after the assertions, so a failing assertion would skip it. The delete-first setup covers that case on the next run.

The assertions stay as they are. There should be two class links whose FIELD_OBJECT_TYPE equals OBJ_TYPE, and two COLOUR char links, and the Document link now points at the seeded level. If the combo does not list L9, Enter should fail to find it and the test breaks at setup rather than passing quietly. That failure is the behaviour the test needs to pin down.